Two stale-state problems show up when playing days. First, the back-parking check keeps its value from an earlier scene, so when a new day starts the taxi can count as parked as soon as only its front reaches a spot, and the passenger is freed to move too early. Second, pressing retry on the day-complete screen rolls back earnings but keeps the passenger count and cash collected from the abandoned attempt. Both should start fresh so a day behaves the same however it was reached.

The day test setup currently clears both frontcheck.isfront and backcheck.isback by hand. That hides the bug. backcheck.isback is a static string that outlives scene loads, and nothing in the game clears it when a day begins. If a value like "checkback1" is left over, a later front trigger on "checkfront1" is enough to look like a full park, and charExpression.canMove flips. I want backcheck to clear isback in its own Start rather than leaving it to whatever loaded the scene. That keeps the fix next to the state it owns. Then the test setup should stop clearing isback, so the game code is what gets tested.

To pin it down, the parking test should set backcheck.isback to "checkback1" before EnterDay(1). It then fires only the front trigger on checkfront1, runs a frame, and asserts canMove is still false. Only after that does it do the real Park. This relies on backcheck's Start running during scene entry, before the trigger. That holds if EnterDay runs the new scene's start-up.

For retry, retryload takes dayEarningTotal back out of AllDaysEarning, but it does not touch globalVar.passengerCount or cashCollected. Calling the existing resetValues there is probably the right fix, but I still need to check what else it clears. The day-complete button theory gets a passengers column. After retry, passengerCount and cashCollected should both be 0. After homeBtn and moregames, both should stay 1. The existing earnings, scene and URL assertions stay as they are.